The test harnesses each have their own copy of the reflection code that finds and invokes the game assembly's [RuntimeInitializeOnLoadMethod] methods, and these copies can drift from the way the player launch runs them. The tests should launch exactly as the player does, using one shared implementation.

Today this test's Launch gathers every static method in Mediation's assembly that carries RuntimeInitializeOnLoadMethodAttribute. It invokes the BeforeSceneLoad ones, then the AfterSceneLoad ones, and then runs one Runner.Frame. Another test's Launch hand-rolls the same scan with a null-conditional on loadType but only runs BeforeSceneLoad. Program already has a RunInitializers(Assembly, RuntimeInitializeLoadType) that does this scan, but it is private and Program itself is internal. So each harness keeps its own copy, and any change to ordering or filtering in the player launch would quietly not reach the tests.

My plan is to make Program public and RunInitializers public with a doc comment. Both harnesses then call it, here once per load type in the same before-then-after order, keeping Runner.Frame afterward. I'd rather not add a new test helper, because sharing the player's own routine is the point. I still need to check that the test assembly can reach Program. A test should pin down that initializers of each load type all run, and in before-then-after order.